Two helper methods that put failure messages into the list and thumbnails views have "Thumbnails" misspelled as "Thumnails" in their names. Every call site, and a comment that names one of them, repeats the typo. The names should be spelled correctly everywhere. That keeps them searchable and consistent with the rest of the code, which already says "Thumbnails".

Today SetInitialConnectionFailureInListAndThumnailsView(string url) and SetNoServersFailureInListAndThumnailsView() are private methods. They are called from the DAP and desktop refresh paths here, and from the image and web paths elsewhere. Nearby code such as refreshingListAndThumbnailsViews spells the word correctly, so the misspelling stands out and breaks searches for "Thumbnails". Both methods are private, so this is a pure rename with no change in behaviour. I am not adding forwarding aliases or keeping the old names, because nothing outside the class can depend on them.

Every reference has to move together, or the build breaks. That covers the two declarations, the calls in the DAP branch and the desktop branch, the image and web calls, and the comment that names the connection-failure method. I also need to search the rest of the project for any remaining "Thumnails", since other files change too. No test asserts on the names themselves; a clean build, with every call site resolved, is the real check.